The monthly overtime summary has no test. It should add up an employee's daily overtime hours, which are stored as hours and minutes (h.mm), into the month's total. We need a check that it runs and carries minutes over correctly, not as plain decimals.

The day's OtHrs values use an h.mm form, so 1.40 means one hour forty minutes. A naive decimal sum of 1.40 and 0.30 gives 1.70. The correct total is 2:10, stored as 2.10. That minute carry is what I want to pin down for MonthlyOTSummaryGeneration. The generation code in ValsaRel builds its shift views with dt.AsDataView(). I plan to switch those to new DataView(dt), which yields the same view without the DataSetExtensions dependency. Whether that extension loads in the test setup is something I still need to confirm.

The test reuses RecalculatedWeek and clears MonthlyAttenOT so no old rows interfere. It sets OtHrs to 1.40 and 0.30 on two days for employee 1. It subscribes a no-op handler to MnthlySummGennProggChanged, in case progress reporting expects a listener. Then it runs the generation for 202401 over the week, filtered to emp_code 1. It asserts the call succeeds, using ot.ex as the failure message, and checks that ot_hours equals 2.10.